The template job tests still run through a hand-built template rig and a rig that boots the whole shell: bootstrapper, Prism module manager and WPF pack URIs. The CSV export test needs a WPF fact and file dialogs, and it has to tolerate a failure under Mono. I want these tests to run without WPF, on the module's classes as the container builds them. They should also cover the parts users actually depend on: an in-use user can't be deleted, a failed send still saves the template, a broken import file doesn't stop the import, and the printed view of a template is correct.

Today each job in TemplateJobTests uses its own setup. Some tests use a TemplateRig that exposes Users, Configurations, Translations, Sites, SiteGroups and UserFields, plus a TypedTexts queue for the text-entry pop-ups. The send tests wrap that rig in a ModuleRig that derives from Bootstrapper and starts the module as the shell would. The pages are built with `new`, and their constructor arguments are picked by hand from the rig, so the tests check a wiring the program never uses. Export goes through `new InstrumentConfigXmlPorter()`. Import goes through the messenger into a second, empty rig. The CSV test sets SaveFileDialog.NextFileName by reflection and accepts a Win32Exception when nothing can open the file.

I am moving everything onto one ModuleRig: the shell's services on a seed database, with the module's WPF-free classes registered as singletons, the way the container registration service registers them. The pages, services and repositories the tests touch are then resolved from rig.Container. Page1 is resolved with a DependencyOverride<HandheldConfig> for the model, because the template view model builds it that way. Page2 is resolved through IHandheldConfigPage2ViewModel and cast. Translations, the porter, the importer and the repositories are all resolved too. Users and the "Weather" field are saved through IUserRepository and IUserFieldRepository, matching how the text-entry pop-ups store them, so TypedTexts goes away. Because the rig points the program's data folder at its own, tests still cannot run in parallel, so I keep the assembly attribute and update its comment.

The CSV export depends on a save dialog and on opening the file, so it can't run without WPF. I am dropping it in favour of the print path: InstrumentConfigToInstrumentConfigViewModelTransformer turns the template into words. I check the name, handheld name, sampling mode as "Manual", user ids, user fields, logging interval, and then "Percent", 0.4, "Nist" and 12 from the sensor configs. I expect the sampling mode to read "Manual" for a Grab template. That is worth a quick look in the transformer before I rely on it.

The first test gets a new case. With "Bay kit" saved, a second page1 on a fresh HandheldConfig runs RemoveCurrentUserCmd on Ann. It should show exactly one OK message: CannotDeleteUserBecauseItIsInUse, then a space, a newline and the template name. Ann must also stay in AvailableUserNames. The import test now exports to the rig's data path and writes a truncated "broken.cxml". It imports broken first and the good file second, which shows the bad file doesn't stop the rest. The last progress report must be complete, and its message must be TheFollowingFilesCouldNotBeImported, a newline and "broken.cxml". The good template must still compare equal through Describe.

The send jobs finish on a worker thread. Splitting the next message on ':' was loose, so a NextMessage helper now spins for up to 30 seconds until rig.Popups.OkMessages has an entry and then requires exactly one. A successful send must say InstrumentConfigurationSentToHandheld, a newline and PressOkToContinue. The handheld is read back through the container's IInstrumentToConfigImporter. With nothing connected, the message should be "No handheld is connected.", which I probably need to confirm in the send process. "Bay kit" must also still be in the repository. That renames the test, because the old name said only that an error is reported, not as sent.

The rest is tidying. Describe gets spelled-out lambda names instead of single letters. The usings drop Win32, ComponentModel, MvvmLight and ZenteNo and pick up Threading, Unity.Resolution, the repositories, localization, progress and messaging. I also add a class summary saying which screens need WPF, so each job starts from the layer below them.